The CostumeManager property that exposes which outfits the player owns is spelled GetOutfitlList, with a stray "l". The typo shows up at every call site and in the tests. It should be named GetOutfitList so the API reads correctly and is easy to find, with no change in behaviour.

CostumeManager exposes m_getOutfitList through a read-only property named GetOutfitlList. Every unlock check reads it. In UIResult it gates the Lion reward after a boss clear once the share cooldown has passed. GameManager uses it for the Cow achievement unlock, and UIMission and UIPopUpMissionResult use it for mission-level unlocks. UIOutfit uses it for the outfit screen state and for CheckLion. The misspelling is only cosmetic, but it makes the property hard to search for and easy to mistype. I could add a correctly named alias and keep the old name, but that would leave two ways to read the same list. A straight rename is cleaner.

Renaming the property means every reference must follow in the same change, or the build breaks. That covers the UIResult share/Lion condition, the other UI and GameManager call sites, and the test assertions in BetweenRoundsTests, ServiceTests and MissionsOptionsPauseTests. I still need to search the whole project for any remaining uses of the old name. The unlock logic itself stays exactly as it is. The existing tests on Lion, Cow and Panda unlock state are what should pin down that nothing changed apart from the name.